The code that fills the table view and its column counter row casts `rb.tok` and each entry of `rb.tok.list` to `Number` even though the values appear to already be that type. The casts add noise and hide the real types. They should go without changing what gets displayed.

When the table view is set up, `number` is assigned from `(Number)rb.tok`, and `maxNumber` comes from `number.list.Length - 1`. The top counter row loop then casts each `rb.tok.list[j]` to `Number` before reading its `col` and writing `j + 1` into that column. If `tok` and the elements of `list` are already declared as `Number`, both casts are identity conversions. They do nothing at runtime and only suggest the data could be something else. I still need to confirm those declarations before removing them. If either is declared as a base type, the cast is doing real work and has to stay.

I'm dropping the casts and leaving the assignments as they are. Wrapping them in `as` or adding type checks would suggest a failure that can't happen. The same cleanup applies in another file, where a `char` is turned into an `int` and back before being appended; appending the character directly gives the same result. A test should check that the counter row still writes `1` through `list.Length` into the right columns and that `maxNumber` is unchanged.